Several loops in CaveBehavior copy an array into a second local (array2, array4, array6 and so on) and then iterate over that copy instead of the original. The extra variables add nothing, make the methods harder to read, and suggest a copy that isn't really there, since both names point to the same array. I want these loops to iterate the original arrays directly, with behavior left exactly as it is. The same pattern shows up in other behaviors like WeenaBehavior, AIDMBehavior and PunchPlayerBehavior, and they should be tidied the same way.

In CaveBehavior, each affected method fills an array from FindObjectsOfType or from ToArray() on the AIDM's spawnedHazards or spawnedEnemies lists. It then assigns that array to a second local and loops over the second name. Arrays are reference types, so the assignment copies only the reference. array2 and array are the same object. The console loops, the hazard reactivation in the leave-cave path, the tentacle health reset, and the enemy and hazard loops all work this way. The aliasing has no effect on behavior. It is just noise.

The fix is to loop over the original local and drop the alias. I'm not switching to foreach over spawnedHazards or spawnedEnemies directly, even though that looks tempting. The ToArray() snapshot matters, because the loop bodies may change those lists while they run. Destroying an enemy or hazard could remove it from the list, and that would throw during enumeration. So the snapshot locals array, array3 and array5 stay, and only the redundant second names go. I'm also keeping the existing numbering (array3, array5) rather than renaming everything. That keeps the change small and avoids touching lines that don't need it.

Edge cases are easy here. Iterating the same reference gives the same elements in the same order. The null checks inside the enemy and hazard loops stay. The array.Length > 0 guard around the tentacle loop is redundant for a foreach, but I'll leave it alone because it's outside this cleanup. Each foreach variable must still resolve to the right array. In the enemy and hazard loops, array4 was an alias of array3 and array6 was an alias of array5, so I need to make sure each loop now points at the correct original.

The same alias pattern appears in WeenaBehavior, AIDMBehavior's DestroyAllEnemiesAndHazardsNOW and break-zone search, and PunchPlayerBehavior, so I'll apply the same edit there. Since behavior doesn't change, there's nothing new to test. A sanity pass should confirm that entering and leaving a cave still turns the consoles off and back on, that hazards reactivate, and that enemies and hazards are cleaned up as before.